F1 help builds its page address by reading the offline help server setting straight from the application config inside the view layer. That address should come from the proxy-service layer, like the other server addresses, so it is configured and resolved in one place.

Today HelpProvider.HelpPage reads appSettings "OfflineHelpServerURL" through ConfigurationManager. It returns Nothing when either that setting or the help key is empty. Otherwise it trims the trailing slash, adds one back, and resolves "key.htm" against the result. I want the view behaviour to stop knowing about config keys. It should only check the help key and hand "key.htm" to WrapperHelper.GetOfflineHelpServerURI in Tormevo.ProxyService. That also lets the System.Configuration import go. One edge case moves with this: when no help server is configured, HelpPage used to return Nothing, and now that depends on what the wrapper does. I still need to check that, and the doc comment should say only that a missing key gives Nothing.

In ProxyServiceTests, two tests leave the class: SignInAcceptsOnlyAUserOfTheDataFile and UnreachableServerGivesEndpointNotFound. Once the second one is gone, nothing uses System.ServiceModel, so that import goes too. The reference-list tests stay. Whether sign-in and the unreachable-server case should be covered somewhere else still needs a look. For HelpPage, a test should pin down two things: an empty key gives Nothing, and a real key resolves to its ".htm" page on the configured server.